The pet's dynamite power breaks stones with its own copy of the blast logic, which can drift away from the dynamite item's explosion. The pet's blast should behave exactly like the item: the same radius shape, the same stones skipped, the same score and mineral handling, and the same effect and sound. Keeping the two identical also means future fixes only need to be made once.

DRItemDynamite.Execute currently plays the dynamite sound and effect itself. It then walks circular rings out to radius, turning each position into a map index, a row and a column clamped to 0..13. For each stone that is not a barricade, trap or fever tile it adds score and stone counts and deactivates the tile. It also activates minerals when bGettingMineral is set, and in fever mode for empty tiles, waiting 0.2s per ring. DRItemMgr already has SetExplosion, which stores the start row, column and radius, and a coDynamiteExecute coroutine that starts with the same sound call. Both are private, so the pet class cannot reach them and copies the work instead.

I'll make SetExplosion and coDynamiteExecute public and have the pet call SetExplosion with its own row, column, radius and mineral flag. It then returns the item coroutine as its own enumerator. This keeps the Execute signature unchanged for whoever iterates it. The pet file then no longer needs the Rotorz.Tile and generic collections imports. One risk is shared state: startRow and startColumn on DRItemMgr would be overwritten if the item and the pet explode at once. A test should check that a pet blast at a given spot clears the same tiles and gives the same score as an item blast with the same radius.